Only a fresh install is checked for preferences today: with no saved data, every setting starts at its default. Nothing confirms that a player's saved choices survive the next launch. If the defaults were written over them, a player who turned sound and music off would hear menu music again and see "On" in Settings. I want that case pinned down.

The existing menu test starts from an empty data folder and checks the defaults. Sound, music and SFX read On, On, On. Keyboard layout, hangman difficulty and tutorial read Alpha, Normal, On. That test cannot tell "apply defaults" apart from "apply defaults only where nothing is saved". So I'll add a second test that seeds a prefs.json before the game starts. The file holds settingsSound and settingsMusic as "Off" and deliberately leaves settingsSFX out. The partial file is the interesting edge: saved keys must keep their values, and the missing key must still get its default.

The test runs "tap Settings" and "show", then asserts three things. No "music play menu_music" line appears. The prefs read Off, Off, On. The Settings/Sound/Label text is "Off", so the check covers what the player sees, not just stored state. Writing the file needs System.IO. The harness also has to let a test write into the data path before launch, through a prepareData callback on Game. Whether that hook already exists still needs a look.